In the impedance main window, the top section of the left-hand table layout is too short at its fixed 300-pixel height, so its contents look cramped or clipped at the bottom. That section needs enough height to show everything while the rows below keep their sizes.

Today leftTableLayoutPanel gives its first row a fixed height of 300. The rows below it are also fixed, at 30, 44 and 110, and menuGroupBox2 and panel3 sit in rows 2 and 3. Whatever fills row 0 probably needs more than 300 pixels once it is laid out with current fonts and metrics. Because the row is absolute, it cannot grow to fit and cuts the content off. Related work elsewhere sets row and column styles explicitly because code sizes them by index, so I keep every row fixed rather than making row 0 AutoSize or Percent. Changing its type could shift the lower rows, or break any code that reads or sets RowStyles[0] by index.

I raise row 0 to 330 and leave the other three rows as they are. The panel grows by 30 pixels in total. I still need to check that the window's minimum size and the region around the left panel leave room for that. I also need to look for code that resets the first row's height at runtime, since that would undo the new value. A check should open the window at its smallest allowed size and confirm that the top section shows all of its contents. It should also confirm that rows 1 to 3 keep their 30, 44 and 110 heights.